On a square screen, the debug "look" description calls the layout "portrait". The nui controls also stack in a row as if the screen were portrait. set_fps lays a square screen out as landscape, so the description and the controls disagree with what is actually drawn. They should both treat a square screen as landscape.

The "look" summary decides its orientation word with Screen.width > Screen.height. When width equals height it falls through to "portrait". In nui, update_screen_control_pos stores landscape with the same strict comparison, and Update compares landscape against the same expression to detect a change. So on a square screen the controls stack in a row and the description says portrait, even though set_fps (probably, per its layout) treats a square screen as landscape. That is the source of the mismatch.

The smallest consistent fix is to make every one of these checks use >=, so equal sides count as landscape. I have to change both nui spots together. If the Update check and the stored flag used different comparisons, a square screen would make update_screen_control_pos run on every frame. I'll also note the square case in the doc comment. Other orientation checks elsewhere in the project still need a look for the same strict form. A test should pin a square resolution to "landscape" in the look text and to column stacking of the controls, and a 1-pixel-narrower width to portrait.